The scheduler and world tools (010_ToolDB) refer to staff roles as Offensive, Defensive and NormalTeam, but the staff role enum has no such names, so that code doesn't build. Those names should resolve to the existing roles without changing any stored value.

The enum lists GENERAL_MANAGER, HEAD_COACH, ASSIST_DEF, ASSIST_ATT and OWNER. It already carries aliases (GENERALMANAGER, HEADCOACH, ASSISTDEF, ASSISTATT) so the data service 002_DataBaseLite can use its own spellings. The tools use yet another vocabulary. I could rewrite every use in the tools, but the project already handles other callers with aliases. Adding more keeps the underlying integers, and therefore what is stored in the database, exactly as they are. I map Offensive to ASSIST_ATT, Defensive to ASSIST_DEF and NormalTeam to HEAD_COACH. That mapping is my reading of what the tools mean, so I should confirm it against their call sites.

Aliases have costs. ToString on a value shared by several names may not return the canonical name. Enum.GetNames lists the extra names, and GetValues repeats each aliased value once per name. A switch can't have case labels for two names of the same value. I still need to check whether anything formats these roles by name or iterates over them. Several sibling enums gain tool aliases the same way, and the tools' TypeGamePlan checks move to OFFENSE and DEFENSE. A test should check that each new alias equals its target's integer and that 010_ToolDB compiles.